The poker hand evaluation code fills and scans the `sort` suit-by-rank grid, but it writes the grid size and its loop bounds as bare 4 and 13. The class already declares `SUITS` and `RANKS` for exactly these values, yet almost nothing uses them. A reader cannot tell at a glance which 4 means "number of suits" and which means "four cards", and the two could drift apart. Every grid size and full suit or rank bound should come from the named values. Every hand must evaluate exactly as it does today.

The class keeps a two-dimensional `sort` array indexed by suit and then rank. `SortCard` and `LastStatusSortCard` clear it and then set entries. Methods such as `RoyalFlushPayment`, `FourofKindPayment`, `FlushPayment`, `ThreeofKindPayment`, `isFourToFlush`, `isPair` and `anyHighCards` walk it with nested loops. The array is allocated as `new bool[4, 13]`, and the loops use `i < 4` or `j < 13` as their bounds. Two lines below the field sit `private const int SUITS = 4` and `RANKS = 13`, which are nearly unused. So the same fact is stated two ways and nothing ties them together.

The problem is readability more than correctness. In these methods the literal 4 means two different things. Sometimes it bounds a loop over suits. Sometimes it counts cards in a run, as in the `k < 4` loops inside the straight checks, or it is a comparison like `count == 4`. Someone reading or changing the code has to work out which is which each time.

My plan is to replace each literal that stands for the suit or rank dimension with the matching constant. That covers the array allocation, every outer and inner loop over all suits, and every loop that runs to the end of the rank range, including the ones that start partway, such as `j = 8; j < 13` or `i = 9; i < 13`. Everything else stays a literal because it means something different. That includes the specific rank positions 8, 9 and 12, the `j <= 12` upper bound in the royal checks, the `sort[i, 12]` ace test, and the `k < 4` and `k < 5` run lengths. It also includes the `j < 9` start-of-window limit, the `count == 2/3/4/5` comparisons, the `i = 2; i < 3` single-suit loop, and the five-element `HandSuit`, `HandRank` and `hand` arrays, which are hand size. Rewriting those in terms of `RANKS` would imply a link to the rank count that the code does not rely on. Converting them is a separate decision.

One thing to confirm: the field initializer for `sort` appears before the `SUITS` and `RANKS` declarations in the class. In C#, const members are compile-time values and can be referenced from an earlier field initializer regardless of where they appear in the text. Declaration order therefore does not matter, and I do not need to move anything. Because the constants equal the literals they replace, the generated bounds are identical and no index range changes.

Nothing outside these methods should need to change, but I still want to look through the rest of the class for other places that index `sort` with hard-coded 4 or 13. Those would belong in the same cleanup. I also want to check whether the card-to-grid mapping in `SortCard` uses a literal like 13 to split a card number into suit and rank. If it does, it is probably worth aligning as well.

A test should pin down that behaviour is unchanged. Feeding a fixed set of hands through the evaluators should give the same results as before. That set should include a royal flush, a straight flush with and without an ace, four of a kind, a full house, a flush, a straight, two pair, three of a kind, a high pair, a low pair and high-card-only hands. For each hand, the test should check the boolean result and which cards are marked as held. A hand using the top rank in every suit is worth including, since it exercises the last index of both dimensions.